The instantiation queue breaks when a placeholder's name has no matching prefab in Resources, or when the prefab has no MeshRenderer. It throws and stops loading the remaining pieces. Those placeholders should be skipped quietly, and the queue should keep draining.

Each LateUpdate the loop takes the last entry of instantiateList. If the GameObject is not null, it calls Instantiate on Resources.Load(go.name, typeof(GameObject)), parents the result under the placeholder, and sets the MeshRenderer's sharedMaterial to a same-named Material or to waterMaterial. If Resources.Load returns null, Instantiate fails. If the prefab lacks a MeshRenderer, GetComponent returns null and the material assignment throws. Either exception skips instantiateList.Remove(go), so the same bad entry sits at the end of the list and fails again every frame. Nothing behind it ever loads.

My fix is to treat a placeholder with no prefab the same way the code already treats a destroyed one. It is skipped and then removed. I prefer this to wrapping the body in a try/catch because it keeps removal unconditional. I also guard the renderer lookup so prefabs without a MeshRenderer still instantiate and simply get no material. The prefab is loaded twice, in the check and in Instantiate, which is probably acceptable. A test should queue a nonexistent name followed by a valid one and confirm the valid one still spawns.